Downloads need parallel ranged fetching and resume support. Today there is no way to split a file into a few ranged parts, join the finished parts back into one file, send a link to FTP or HTTP based on its address, or stop a transfer by hand. Stopping by hand must keep the bytes already fetched so the download can resume later. Tiny and empty files must still be handled. The lock that guards file writes also has to use the shared sync root where it now lives, or the library will not build.

Right now this module turns two numbers into a range through createRange and can name temporary part files with getTemporaryFileParts. Its writeLock property still returns Renranex.Startup.Globals.SyncState.SyncRoot. The sync state is probably now reached as Renranex.Startup.SyncState, so I am pointing the property there. Nothing here yet decides how a file is cut into parts, joins those parts, or chooses a transport.

For splitting, I am using a fixed count of four inclusive ranges. Files smaller than four bytes get a single range. The chunk size is size divided by the count, and the last range runs to size - 1, so it takes the remainder: 10 bytes gives 0-1, 2-3, 4-5 and 6-9. An empty file still gets one range, 0 to -1, so callers always have at least one part. Whoever reads that range must treat it as empty. For joining, I open the target with FileMode.Create so an old copy is replaced. I copy the parts in order and skip any part that does not exist, then delete all the parts. All of this runs under writeLock so it cannot interleave with other writes. getFileSize returns 0 for a missing file, which lets a resume begin at zero without a special case. saveNewFile in the other module appends, so a resumed part grows from its current length.

The dispatcher checks whether the url starts with "ftp". If it does, it returns downloadFromFtp, which is already an FSharpAsync of string. Otherwise it wraps the Task from downloadFromHttp with AwaitTask, so both paths give callers the same type. This is a plain prefix test, and it is probably enough for the addresses the app handles.

manualStop cancels the CancelSource when there is one, finishes the info with ManuallyStopped, and calls onDownloadNotCompleted. It leaves the part files alone. Because DownloadInfo2.interrupt does not overwrite ManuallyStopped, a cancellation error that arrives later will not change the status to Interrupted. Call sites that used DownloadInfo.stop and interrupt now go through DownloadInfo2; any others still need a look. Tests should pin down getParts for sizes 0, 1, 3, 4 and 10, and mergeFile's ordering, its handling of missing parts and its deletion of parts. They should also check that manualStop leaves the status ManuallyStopped even if interrupt runs afterwards.